On invoices printed for GST-registered shops, each item line's amount column shows the unit price (the same figure as the price column) rather than the line amount before tax. The column should show the line amount without tax, so registered invoices read correctly.

Right now, for each item row in ds.Tables[1], ITMPRICE is formatted from column 9 and DiscAmt from column 13. When isGSTREGISTERED is set, DiscAmt is overwritten with column 9 again. So a registered shop's invoice repeats the unit price in the amount column, and the figure doesn't reflect quantity, discount or the tax-exclusive line total. Column 20 of the item row holds the line amount without tax, so the GST branch should format that column instead. Non-registered shops keep column 13, and I'm updating the comment to match.

This depends on column 20 being present in the dataset, so the query or procedure that fills Tables[1] still needs a look. If that column is missing or null, formatting will fail or print blank. A test should print an invoice for a registered shop with quantity above one and check that the amount shows the untaxed line total, not the unit price. It should also check that non-registered output is unchanged.